When the organisation wizard (UCOrg) saves a new organisation together with its legal address, the address is lost or misattached. The address row names the temporary code the new organisation holds before saving, not an empty ORG. UpdateOrg only re-links addresses that name no organisation, so this one is never moved to the new organisation's real code. The wizard's address should be saved under the new organisation, and a test should prove it.

UpdateOrg writes the ORG rows first, and the data layer draws each new organisation's code at that point. It then walks the ORGADR rows and gives each added address whose ORG is DBNull the organisation's new code. The wizard fills ORG with the new row's CODE while it is still unsaved. After DB.Update replaces that code, the address still points at a value no organisation holds, so it is skipped and written with a stale reference, or it fails. My fix is to record, before the ORG update, the code each added organisation holds, keyed by its DataRow. In the address loop I also re-link an added address whose ORG equals the held code of that organisation. Keeping the DBNull case preserves the current behaviour for callers that leave ORG empty. Matching on held codes, rather than taking every added address, avoids capturing addresses meant for some other organisation in the same set.

The test I am extending adds an ORGADR row with ORG set to row.CODE and ZIP "01001" before UpdateOrg. After reloading with GetOrgByCode, it asserts that exactly one address exists and that it carries that ZIP, which pins down the re-linking. The rename step stays as it is. The cleanup now deletes ORGADR rows before the ORG row so that no address is left behind.